The print page has no automated tests yet, and under Mono its preview and print buttons misbehave. A preview shown a second time keeps the pages it made the first time, so a new page choice is not reflected. Printing after a preview goes through the preview's controller and never reaches the printer. I want the print tab covered by tests the way the import tab is. Those tests should check what a preview really shows and what the printer (cups-pdf) really writes. That matters because page selection, odd/even and ranges, and layouts can otherwise break unnoticed.

The shared test base opens Form1, runs SQL through Query, and has a Closer timer. On each tick the timer walks the open forms and records the caption or message text of every modal dialog in Shown before closing it. DoubleClick is a private helper in ImportTests that invokes DataGridView's non-public OnCellDoubleClick by reflection. Print tests need the same way to pick layouts in the grid, so I am moving it up into the base as Protected Shared and deleting the ImportTests copy.

Previews cause a timing problem. The Closer can reach a PrintPreviewDialog before Mono has rendered its pages, and then a test that inspects the preview sees nothing. Mono's PrintPreviewControl keeps the rendered pages in a private field, page_infos. I am adding PreviewPages to read that field by reflection, and the Closer now skips a preview whose pages are still Nothing. That holds it open until rendering finishes, so a WhenShown hook can read page sizes. Reading the private field ties the tests to Mono's internals. But there is no public way to wait for the render, and polling image sizes through the public API does not show whether rendering is done.

To print for real, I am adding NextPrintout. It snapshots the existing files in ~/PDF, where cups-pdf writes, then runs the print action. It polls every 100 ms for up to 300 rounds, looking for a new .pdf. Once one appears it waits a further 500 ms so the file can finish writing, then returns the output of pdftotext -layout. If no PDF shows up it throws TimeoutException. If the folder does not exist yet it is treated as empty. Comparing against the snapshot keeps earlier printouts from being picked up by mistake.

The form code needs fixes too. Before each ShowDialog of either preview dialog I call InvalidatePreview, so Mono renders fresh pages every time. The print buttons set a StandardPrintController before calling Print, so a leftover preview controller does not capture the job. I am also dropping the PrintControllerWithStatusDialog wrapping. The G.Dispose and g.Dispose calls in the PrintPage handlers go as well, because that Graphics belongs to the controller. The tests should pin down the page lists built for all, odd, even and a typed range. They should also check the unit and year combos, the delete behaviour, the sizes of the previewed pages, and the printed text.